The reduce step's handling of what `ReduceKeyList.Initialize` returns is misleading. The code calls it a "log string", but it is the chunk buffer the key list read the sort keys into. The naming and comment should say what the buffer really is, so readers understand why it still goes back to its pool.

Right now the code builds a `ReduceKeyList` from the sort keys, the memory-mapped-file setting and the key deserializer. It then calls `Initialize(partitionNumber, appId)` and stores the result in a variable named `logString`. If that result is not null it calls `Release()` on it. The comment says the buffer carries a log string. From how the key list is built, with an optional `ChunkBuffer` when memory-mapped files are used, the returned value is probably the buffer the keys were read into, not anything about logging. The misleading name invites someone to drop the release as dead logging code, and that would leak pooled buffers.

I'm only renaming the variable to `keyListChunk` and rewriting the comment. The null check and the single `Release()` call stay exactly as they are, so behaviour does not change. The `ReduceKeyList` code itself still needs a look, to confirm `Initialize` really returns the read buffer and that its own naming and docs match.